The shrine placement check samples the biome half a unit above and below the ground as a bare number written twice inline. That margin should have a single, named definition shared with the rest of placement, so tuning it cannot leave the two samples out of step.

Right now the code raycasts to the ground, reads hit.point.y, and asks WorldUtility.WorldHeightToBiome whether the ground, ground minus 0.5f and ground plus 0.5f all fall in TextureData.TerrainType.Grass. Placement.InsideGrass then decides from those three flags, so a shrine stays off the edge of a biome band. The 0.5f appears twice, and the comment describes the same value. If someone changes one literal and misses the other, the band check quietly becomes lopsided.

I'll have both samples read Placement.BiomeMargin, which keeps the margin next to InsideGrass, the code that interprets it. It has to keep the value 0.5f, so placement behaves exactly as before. The comment's "0.5 above and below" can stay as long as the value doesn't change. The id-minting call elsewhere gets the same treatment for its 1000-try limit, via ObjectIds.MaxTries. A test should pin BiomeMargin at 0.5 and check that a ground height within half a unit of a band boundary is still rejected.